The AD9172 chip plugin no longer compiles against the current DortaTor.Csa framework. The framework's `TrySetData` on device parameters now returns its validation result through an `out` argument instead of `ref`. The toggle widget enum member has also been renamed. The "LinkStatus" switch and the NCO mode converters in this file therefore fail to build, and that blocks the whole plugin. I want the file to build against the current framework with no change in behaviour. The link on/off control should still show as a toggle, and NCO mode changes should still program the same registers on both pages.

The class builds `linkStatus` as a `VirtualParameter<bool>` with a two-entry enumeration validator and asks for `Widgets.Toggle`. In the NCO mode bindings it creates one `ValidationResult` up front. It then passes that object by `ref` to every `TrySetData` call on `DDSM_MODE_EN`, `DDSM_NCO_EN` and `EN_CMPLX_MODULATION`. The updated framework names the widget `ToggleButton` and declares the result argument of `TrySetData` as `out`. Both uses in this file are therefore compile errors. Elsewhere in the plugin, the same framework update changes `Parameter.Id` to `UniqueId` and `BitElementState.Modified` to `Dirty`, and drops some using directives. This file is part of the same catch-up.

The smallest fix is to follow the new signatures. `Widgets.ToggleButton` replaces `Widgets.Toggle`. For the result, an `out` argument needs no prior value, so I declare `ValidationResult result;` without constructing it and pass it with `out` at the four call sites. I could instead put a fresh local at each call, or discard with `out _`. But keeping one variable that the lambdas capture changes the least. It also leaves any later reader of `result` in place. I still need to check that nothing reads `result` before one of the `TrySetData` calls has assigned it. A captured local with no initializer would not compile if it were read first. The nearby comment still says one result object is shared. It is loosely still true of the variable, but it may be worth rewording.

The behaviour inside the converters must not move. Both pages are still written. `PreNcoStat[pageNumber]` is still restored before the mode-4 check. Row 4 on page 1 still forces `DDSM_NCO_EN` to zero without refreshing the saved state. Complex modulation still follows column 1 of `ncoModeComb`. Each `TrySetData` now overwrites `result` rather than possibly adding to it. Nothing in these converters appears to inspect it, so that should not matter.

A test should pin down that the project builds and that `LinkStatus` still shows as a toggle with "Links On" and "Links Off". For the NCO modes, it should check that selecting mode 4 turns page 1's NCO enable off. Leaving mode 4 should restore that enable from `PreNcoStat`, and `EN_CMPLX_MODULATION` should be set the same on both pages for each row.